Two workbench faults need fixing. Typing #pvar with only a panel number should print its usage line, "#syntax: #pvar <panel number> <variable name>.", and not misbehave. Loading a saved layout whose program data holds an element the reader does not recognise, such as hand-added notes, should skip that element rather than hang at startup.

The #pvar command probably checks only that some argument is present, so a lone panel number slips through without a variable name. I want it to answer with the same syntax message that a bare #pvar gets. In the existing test, right after binding panel 1, I type "#pvar {2}" and assert that the output contains that exact line with its trailing CRLF. Panel 1's binding should keep updating from 42 to 17 afterwards.

The layout load in dockingManager_LoadCustomConfig probably walks the WintinData children but advances the reader only on names it knows, so an unknown element like Notes never gets consumed and the loop spins forever. Skipping unrecognised elements fixes that. A hang cannot be tested by simply calling the method, so I invoke it through reflection on a background thread and assert that Join(5000) succeeds. That way a regression fails the test without freezing the test run.